The start page dashboard has a Take Home page that lists the top article/service groups. On a day that also has a cash deposit, a cabin use, a private withdrawal and a Nullbon, that page should count only the real sales and their products, the same way the daily close print's TOP 5 does. The existing dashboard test does not check this page, so a regression there would go unnoticed. The test should cover it too.

The test DashboardAndEmployeeFiguresLeaveTheCashDepositCabinUseWithdrawalAndNullbonOut builds a day that opens with a cash deposit and has a cabin use, a private withdrawal and a Nullbon alongside two sales. It then walks the dashboard: LogonButton, the day tab, and the employee page, where Anna ("AB") must show 42.5 and 1. After that it moves on to the statistics tab and the employee success statistics. The Take Home page is never selected, so its figures go unchecked. I want it pinned to the same grouping the daily close print uses for its TOP 5, which is probably retrieveArtServGroupTops. I should still confirm that the page's loading really goes through that path and excludes the non-sale bookings.

The cheapest step is to select frame.DBTabTakeHome right after the employee tab, before switching to DBTabStatistics. That should trigger the page's load the same way the other tabs do. Then I read DBTakeHomeGRID's DataTable. I expect exactly one row, so I use Single(), which also fails if a deposit, withdrawal or cabin-use entry sneaks in as an extra group. The row should be "Schnitt" with 8 and a count of 1, read as string, decimal and integer from columns 0 to 2. I also update the comment above the test so it mentions the Take Home page. If the grid turns out to be filled lazily or under different column positions, I'll need to adjust the indices after checking its binding.